Some local variables in the system settings panel have names that hide what they hold, which makes the code harder to read and review. The server entry picked from the group is called `grp`. The pixels-per-unit value in `SetCamera` is called `num`. The toggle slot picked in `NowCamera` is called `nomal`. These should get names that say what they are. Behaviour must not change at all: the same server label, the same camera PPU values, and the same toggle selected.

In the server label code, the panel gets the group from `DataCenterHotfix.serverList.ListServer` at the `GroupIndex` from `LoginManager`. It then takes an entry from that group's `Servers` list and names it `grp`. That entry is a server, not a group, so `grp` reads wrong next to `group`. I'll call it `server`. `SetCamera` maps the type values 0, 1 and 2 to 137, 150 and 125 in an int called `num`, defaulting to 137, and passes it to `SetMainCameraPPU`. That value is a PPU, so `ppu` fits. `NowCamera` works the other way: it reads `CurPPU` and maps 125 to 2, 150 to 1 and anything else to 0. It uses the result to index `m_CameraSizeToggle`, so `nomal` becomes `index`.

This is a rename and nothing more. I'm keeping the comparisons, the literal values, the default branch and the `SetIsOnWithoutNotify(true)` call exactly as they are. Each name is local to its method, so nothing outside needs to change. The new names don't shadow any field that I can see, but it's worth a quick check that `server`, `ppu` and `index` aren't members of this panel. I could pull the PPU numbers into a shared table, since both methods repeat them, but that would change structure, not just naming. So I'm leaving it out. No new test is needed beyond checking that the label text and the toggle picked for each PPU stay the same.